The contact and welcome-text grid editing code, and the Local ID box, are harder to read than they need to be. The file imports namespaces it does not seem to use. The edit-control handlers build a throwaway control each time an editor appears. Backspace checks are written as a bare numeric character cast. An ID that already looks numeric is converted again before the duplicate check. I would like this tidied so the intent reads directly, with no change to how typing, length limits or duplicate-ID checks behave for users.

Today the EditingControlShowing handlers for both grids do the same thing when a TextBox or ComboBox editor appears. They assign a freshly constructed TextBox or ComboBox to textBoxControl or comboBoxControl, then immediately overwrite that field with the cast e.Control. The first object is never used. It is just an allocation that nobody disposes. The handler only needs to keep a reference to the live editor so the KeyPress and leave handlers can read its text and selection, so the cast alone is enough.

The key handlers test for backspace as e.KeyChar != (char)8 in several places. That covers the contact name limit, the digits-only ID column with its 8-character cap, the welcome-words limit, and textBox_LocalID_KeyPress. The character literal '\b' is exactly the same value, so comparing against it changes nothing at runtime and says what is meant. The comment next to the name limit mentions "(char)8", so I'll reword it to just say backspace is always let through. It would be odd to leave it naming a form the code no longer uses. The frequency boxes elsewhere use the same pattern with (char)8 and (char)46, so I'll give them '\b' and '.' too and keep the style consistent across the project.

In the two end-edit paths that rename a contact ID, the call to ID_Compare wraps ID in Convert.ToInt32. ID_Compare compares against Convert.ToInt32 of the row's ID cell with ==, so it works on an int. If ID is already declared as an int here, which the surrounding code suggests, the conversion is a no-op and can go. I need to check ID's declared type before dropping it. If it turned out to be a string or a decimal, removing the call would either fail to compile or pick a different overload. In that case the conversion would be doing real work and should stay. Either way the value passed must stay identical, so the duplicate check against contacts of the same call type behaves as before.

The file's using list includes System.IO.Ports, System.ComponentModel, System.Linq, Microsoft.Win32 and System.Diagnostics.Eventing.Reader. I'll go through the rest of the class, and its partial pieces, to confirm nothing here touches SerialPort, LINQ extension methods, Registry, component attributes or event-log reader types. I'll only drop the ones that really are unused. The compiler will tell me quickly if I'm wrong, because a missing namespace breaks the build rather than changing behaviour. Another file in the project also carries an unused System.IO.Ports import, and I'll treat it the same way.

I'm choosing not to restructure these handlers, for example by merging the repeated GBK byte-count checks into a helper or by replacing the BaseType.Name string test with a type check. Those would be real changes in how the code decides things, and the point here is a behaviour-neutral cleanup that is easy to review. Small nearby oddities such as the doubled semicolons after return true, redundant parentheses around ToString calls, and fully qualified ComboBoxStyle names fit the same category and can be tidied alongside.

A test, even a manual pass, should pin down that nothing moved. Backspace must still work when the name or welcome text is at its byte limit. A two-byte GBK character must still be refused at the limit unless it replaces a selection at least two bytes wide. The ID column and Local ID must still take digits only and stop at 8 characters unless text is selected. Changing a contact ID to one already used by a contact of the same call type must still be rejected, while a unique one must still propagate into the group lists for group contacts.